The gauge's client-side create script never reaches the page, because registering a script block does nothing and just returns an empty string. The client object is therefore never built. The script should run once the form and the control's elements exist. When there is no page or form to register with, the script should still come out inline. Rendering to a writer that throws its output away should be detectable, so callers can tell when nothing is really being written.

Right now RegisterScriptBlock ignores everything passed to it and returns string.Empty, and IsNullRendering always answers false. With the renderer now building a real create script and writing whatever RegisterScriptBlock returns, a stub that returns empty means the script is silently lost. I plan to register the script with ClientScript.RegisterStartupScript, which places it after the form's elements so the control exists when it runs. This comes back as "" and keeps the registration order. If control.Page or page.Form is null there is nothing to register with, so I return the script wrapped in script tags and let the caller write it inline. The addScriptTags and order parameters stay in the signature for existing callers, even though nothing uses them now.

For IsNullRendering I follow InnerWriter down through nested HtmlTextWriters. I stop if a writer returns itself, so the loop cannot spin. Then I check whether the writer at the bottom is TextWriter.Null or a StreamWriter over Stream.Null. Tests should check that a page with a form gets the "var o…" create script exactly once, and that a control with no page gets the script inline in tags.